When the special event's info pops up by itself on the level map and the player answers it with OK/Start, the event button afterwards does not reliably open the event. Only dismissing it with the close button leaves it working. Either answer should let the button open the event from then on.

Today `OnSimpleDialogueClosed` copies `m_simpleDialogueClosePressed` into a local `closedByButton`, then resets the field. When `m_fromSpecialEventAutoOpen` is set, it clears `m_specialEventPrePointerMove` only if `closedByButton` is true. So after OK, the pre-pointer flag stays on. Probably the map then keeps treating the event button as part of the pending pre-pointer step instead of opening the event. That is the bug: OK takes a different path from close.

I could clear the flag in the OK handler too. But this callback is where both answers already meet, so I will clear `m_specialEventPrePointerMove` unconditionally inside the auto-open branch. Then the local goes away, while the field reset and the `m_prePointerCheckExecuting` continuation stay as they are. Dialogs that did not come from the auto-open are untouched. A test should relaunch past the event's unlock level, dismiss the sign-in, press OK on the event info, tap `mSpecialEventButton`, and expect `TeamSelectionWithGoal`. It can then play event levels and return to `SpecialEventScreen`.